A farm's source cannot be built straight from its settings. Given one farm's configuration, the settings shared by all farms, and the environment, the source should come up ready to talk to that farm. It should try the farm's XML services in the order they are configured and ask for published items of the farm's client types plus documents. Streaming should be on when the farm launches with the streaming client, and session transactions should follow the farm's setting. Launch tracing in both classes should follow the "Launch" trace switch.

Today the facade has fields for the farm config, global config, environment, logger, IO settings, service pool, client type strings and the streaming and session flags, but nothing fills them from configuration. Its launch tracing flag comes from TracingUtility.isEnabled(Wi.Tracing.BeginSession). In MPSSourceImpl the same flag is declared but never given a value, so it probably always reads false. I'll give both flags the value of Trace.enabled("Launch") so the two classes are switched together.

I'll add a facade constructor that takes the farm config, global config, environment and the client type list. The caller passes the list instead of the facade reading it from the farm config, so MPSSourceImpl can keep the same list it hands over. The constructor takes the logger from env. It builds IOConfig from the global timeout, retries, socket pooling and pooled socket count. It wraps each MPSConnectionConfig in an MPSServiceImpl, keeping the configured order, and puts them in a ServicePool. It then builds the client type strings from each ClientType's ToString, with "content" added at the end. Streaming is set when the list contains ClientType.RADE, and the session transaction flag is copied from the farm config. Dropping the com.obrotro.wing.types.util import and aliasing AddressType to the xmlclient type probably settles a name clash; I still need to check the other uses of AddressType in the file. The new MPSSourceImpl constructor builds its caches and then this facade.

Edge cases: an empty client type list leaves just "content". MPSFarmConfig refuses to be built with no connection configs, so the pool is never empty. Tests should check that services come out in config order and that the strings end with "content". They should also check that streaming is on only when RADE is in the list, and that the session and IO settings are carried over. I should confirm that ClientType.ToString gives the strings the XML service expects.